Helper collections in the ProjectCubeAttribute code are built with the factory's default arguments: the one-off collection for a cache-miss lookup by id, the filtered view, and the fresh collection that LoadToCollection fills. Other object types request a parentless collection with the second factory argument set. These should be created the same way, so they behave consistently across object types.

Today CreateProjectCubeAttributes is called with no arguments in three places. Each place builds a collection that lives outside the source collection: the lookup collection that is initialised with a single id on a cache miss, the view that CreateFilteredView initialises from Collection, and the collection that LoadBulkData fills. Several related files already pass a null parent and true, while others pass only readOnly: true or no arguments. Their named arguments are readOnly, noCache, isTopLevelCollection and isInternalCreation, so the meaning and name of that second parameter probably differ across types, or it is being renamed. Passing null and true positionally keeps every call independent of the parameter name. I still need to check what the no-argument overload defaults to, because that is the real behaviour change here.

The null-return paths stay as they are. The lookup and the view are still guarded by null checks. LoadToCollection still uses the result directly and does not check it. Tests should cover four things: a cache miss still returns the single member, a filtered view leaves the source unchanged, LoadToCollection returns a new collection and does not touch the original, and each of these collections is built with the flag set.